When I host a lobby with empty player slots, the atmospheric effects get driven by the wrong player. The host owns the unclaimed player objects too, and those sit below the map with their own cameras, so effects can end up following one of them. Only the local player should drive the effects, and the example harness should reproduce this situation so it stays covered.

The LateUpdate postfixes return early only when `__instance.IsOwner` is false. That assumes ownership means "the local player", but the host owns every unclaimed slot as well. Each of those runs LateUpdate with its own `gameplayCamera` parked far below the map, so every frame the effects get driven from whichever owned player ran last. The right check is identity, not ownership. I'll keep the `IsOwner` test and also require `__instance == GameNetworkManager.Instance?.localPlayerController`. The null-conditional keeps things well-defined when the network manager instance doesn't exist, such as early in the menus. I won't try filtering by camera position or by whether a player is controlled. Those are heuristics, and the local-player reference already answers the question directly. Both effect patches carry the same early return, so both need the same fix.

The harness has to show the bug. Right now it builds `allPlayerScripts` with only `r.player`, and `Frame` calls Update and LateUpdate on that one player. I'll add an unclaimed `PlayerControllerB` at y = -500, with `IsOwner` set and its own camera, next to the real player. `Frame` will then run Update on every player, then the HUD, then LateUpdate on every player, the way the game does. The unclaimed player comes last, so under the old check it would have overridden the local player. A test should check that effect placement follows the local player's camera, not the one below the map.